When a form action runs from an open window, the form data is locked and posted, but the window still shows the old unlocked state. The user can run the action a second time or save over the locked data, and both should be blocked.

In FORMUC's command routing, an action first saves the form if it is new or dirty. Then it calls PreparedAndRunAction with the form data id. The action locks the stored record and sets its status to "Post", but the window keeps its in-memory _pfd from before the action ran. So Save and Post stay executable and the editors stay editable, even though the database copy is now locked. Reopening the form shows the lock correctly. That points to stale state in the open window, not a missing lock.

The simplest fix is to reread the form data by id after the action runs and call LoadForm. That way the window reflects the stored lock through the same path a fresh open uses, instead of copying lock flags by hand. If the reread returns Nothing, I keep the current _pfd. The test should assert that in the still-open window, neither the Save nor the Post action can execute and the Customer editor is not editable. This is on top of the existing checks on the stored record and a reopened form.